The host can only boot the game into its main menu; there is no way to launch the environment viewer. Without the GameManager scene, a world loaded on its own has no camera rig. Running with a "viewer" argument, optionally "profile", should boot the viewer, load its world and hand the view to the fly camera.

Today CreateCameraman is a private static helper of GameManagerScene that returns nothing. It builds the Cameraman node and a MainCamera that carries the PrismEffects, SunShafts, ScreenOverlay, scanning and fly controller components. The viewer never loads the GameManager scene, so nothing builds a Cameraman there. The world builder should therefore create one when Cameraman.Instance is missing. It needs the Cameraman back to reach its Camera and attach a FogAndLightSetup pointing at the sun. Making the method public and returning the Cameraman reuses the existing rig instead of building a second, diverging copy.

The viewer path probably touches components that the game scene never needed. RuntimeQualitySettings goes on the Cameraman object, disabled so it does not act on its own, and SSAOPro goes on the main camera, presumably so quality code can find them. Both still need checking against what the viewer actually reads. OptionsManager moves out of SaveGameManager.Create into the boot scene so the viewer can read options too. A test should start Game in viewer mode and pin that ViewerShown becomes true within the frame cap, with exactly one Cameraman.